The builder's Created and LastModified timestamps should use the same nullable long type as the model. Callers holding a possibly-missing timestamp should be able to pass it straight through, and omitted timestamps must still stay null on the built model rather than becoming 0.

Today the builder guards each field with its Specified flag. When the flag is set, it copies Created and LastModified into _inst_rKFBV2 through an explicit (long?) cast, and Id through a (System.Guid?) cast. Those casts are there because the builder-side values are probably plain long. I am making the builder-side Created and LastModified properties long? themselves, in the other files touched by this work. Once they are nullable, the cast adds nothing, so the assignment becomes a direct copy. Id keeps its Guid cast because I am not changing that property.

The _CreatedSpecified and _LastModifiedSpecified guards stay as they are. An unspecified timestamp therefore still leaves the model field null. The new case is a caller explicitly setting null, which now flows through as null. The nearby comment about the longs being lifted to nullable may need rewording. Tests should cover three cases for each timestamp: omitted stays null, explicit null stays null, and a concrete value is copied exactly.